In the team functions manager, and in the other list/audit managers, Add, Edit and Delete come up enabled even when the form's data library was never created. Clicking them then fails. The buttons should be enabled only when that data library actually exists.

Right now Initialize calls ConfigureData and then EnableDisableMenuButtons(true) without conditions. xtcMain_SelectedPageChanged also starts isAllowedEditing at true and only switches it off for xtpAuditList. Nothing looks at whether _TeamFunctionsDataLib was set up. If ConfigureData leaves it null, which is probably the case when the user lacks access or configuration fails, the editing buttons are still live and any click would try to use a missing library. I want the starting value in both places to be _TeamFunctionsDataLib != null. Keeping the audit-tab override means the audit tab stays read-only whatever the library state.

I'd rather use one null check at both entry points than guard every click handler. That keeps the button state matching what can actually run. The same pattern appears across the other manager forms (grade codes, UOMs, defects and so on), so I'm applying it to each in the same way. Tests should cover three things: with a null library, the buttons are disabled after Initialize and after every tab change. With a library, the list tab enables them. The audit tab always disables them.